The count query for Series records fills its placeholders with the wrong values. The extra WHERE text, the branch-number list and the IsActionOn switch end up replaced by BillNo, UserID and ShopID. The count comes out wrong or the SQL fails. It should filter on the same bill type, shop, transaction type, K3 ID, extra conditions and branch numbers from the request's PSN list as the records it counts.

Right now sqlCount has three format slots: {0} for the extra conditions, {1} for the branch list and {2} for the IsActionOn comparison. But odr is filled in a fixed order, starting with BillNo, UserID and ShopID, and strWhere is last. So {0} gets BillNo, {1} gets UserID and {2} gets ShopID. The text also refers to @BillType, @ShopID, @TranType and @K3ID. I need to check that spa actually holds those names with these values when the count runs, because it probably doesn't.

My plan is to keep string.Format only for what has to be text: strWhere and the list of IN-clause parameter names. I'll build one named parameter per entry in back.PSN and add the four filter values to a fresh spa. IsActionOn also becomes a parameter, so the comparison reads '0'=@IsActionOn instead of spliced text. Null values map to DBNull.Value. I prefer one parameter per serial over joining the values into the string. It keeps the branch values out of the SQL text, and the list length can vary.

Open edge cases: an empty PSN list gives an empty IN (), and strWhere must not use parameter names that clash with the new ones. Tests should run the count with several PSN values, with IsActionOn at '0' and at another value, and with a non-empty strWhere. Each count must match the number of rows the listing query returns for the same input.